The AD offset/gain tests only check that setting an offset fails when the channel input cannot be read. Nothing covers the normal path. Ticking channels and pressing offset or gain should copy each ticked channel's current input into that channel's offset or gain value. Unticked channels and the other value of the same channel should stay untouched. The timeout path is also untested: when conversion never completes, the operation should report a timeout and ask for the change again. These are the core adjustment behaviours, and a regression in any of them would go unnoticed.

Right now the AD suite has a failure case for SetOffset: with the input unreadable it returns FAILURE and leaves SD6332 at 0. There is no test that SetOffset or SetGain succeeds and writes the right devices. There is also none for the case where the unit never signals that conversion is complete. I want success tests that reuse the same TestPlc with INPUTS and the Open(AD) helper, so each one reads as a small variation on the existing failure test.

For offset I use mask 0x5, which ticks channels 0 and 2 and skips channel 1. Each channel's devices sit 40 apart. So I assert the offset slots of the two ticked channels, SD6332 at 120 and SD6412 at 4000. I also assert that channel 1's offset slot SD6372 and channel 0's gain slot SD6333 stay 0. That guards against a mask that is read off by one and against writing into the wrong side. The expected numbers probably match what INPUTS seeds for those channels' inputs. For gain I tick only channel 3 with 0x8 and expect SD6453 at 16000, with that channel's offset slot SD6452 and channel 0's gain slot still 0. Both tests first call SetChangeAllow with the same mask, because the handler probably needs the channels armed before it will adjust them.

For the timeout test I start the PLC with SM6301=0, so the completion the handler waits for never arrives. I expect TIMEOUT from SetOffset(0x1). Afterwards SM6301 should read 1, which shows that the handler has asked for the change again instead of leaving channel 0 disarmed.